The build breaks at the call sites of `BattleshipButtonUI.Init` in the battleship customization screen, and at the shop opened from exploration. The named arguments used there (`selected`, `initForPreview`, `isNew`, and `isDroping` for the shop) no longer match the methods' parameter names, which have been renamed. The callers need updating so the project compiles again. Each call must keep passing the same values it passes today, so selection, preview and "new" badges behave exactly as before.

The selection screen builds one `BattleshipButtonUI` per battleship and calls `Init` with a selected flag, a preview flag and an isNew flag, using named arguments. `battleshipUI.Init(true, initForPreview: false, isNew: isNew)` appears in both the starting-ship branch and the last-selected branch. The unselected branch calls `Init(false, initForPreview: false, isNew)`. The preview instance is built with `selected: true, initForPreview: true, isNew: false`. The `Init` signature now probably names these parameters `select`, `_isPreview` and `_isNew`, so every named argument here fails to bind. The shop has the same problem: its `Init` drop flag is now `_forceSell`.

I could switch to positional arguments, and that would survive future renames. But at these call sites the named booleans are the only thing that says which `true` or `false` means what. So I keep them named and just rename them: `_isPreview`, `_isNew` and `select`. The unselected branch already passes `isNew` positionally, and it can stay that way. It comes after a named argument in its own position, which C# allows. No values change, so this is a pure rename at the call site. Other callers of these `Init` methods in other files probably need the same fix, and I should search for any that remain. There is no behavior to test beyond a clean compile. A quick check should confirm that the selected ship, the preview and the shop's force-sell mode look unchanged.